Error logging across the data-layer classes passes the bare number 990 to LogTblManager.Save in every catch block. Nothing in the call says what 990 means, and one typo would log under the wrong code. Each call should name the error-message code instead of using the literal.

In this class, three catch blocks call LogTblManager.Save with the literal 990, then the class and method name, then the exception message. One keeps the partly read list and two return false. The same literal shows up throughout the DLayer classes and in at least one class under NutritionService.Classes. Some of those copies even carry comments that explain 990 in words, which shows the number means nothing by itself. I'll pass (int)MessageIndex.ERROR_MSG instead. The cast keeps Save's integer parameter as it is, so its signature and the log table don't change. This holds only if ERROR_MSG is defined as 990. I still need to check that in the MessageIndex enum.

Changing the literal in just one file would leave the codebase inconsistent, so every file with a 990 log call gets the same edit. The return values, rollbacks and dialog calls stay as they are. A test should force a failure and check that the saved log row still has code 990. Comments that mention "code 990" remain correct if the enum value matches.